Dependency resolution between parameters breaks when a parameter depends on more than one other parameter or list. A parameter whose mask dependency lists several ids currently throws as soon as any one of them changes. Masks that start with a hex digit of 8 or higher get read with the wrong sign, so the enable/disable and allowed-value checks give wrong answers. List-visibility dependencies react to changes in lists they do not depend on, and they add duplicate entries when the same value is set more than once. All of these should behave correctly.

The mask-based enable/disable path calls GetSplitedIdValuePairs(true, "") on the dependable parameter and then calls Single() on all the pairs. If a parameter declares masks for two different source parameters, Single() throws, even though only one of those pairs matters for the parameter that just changed. I will filter the pairs by changedParameter.ParameterProperties.ParameterId. If nothing matches, I return early and leave IsDisabled alone, because this change is not relevant to that parameter. I still call Single() on the filtered set on purpose. Two masks for the same id would be a real configuration error, and failing loudly there is better than picking one silently. The comment should say "for this id".

BigInteger.Parse with NumberStyles.HexNumber treats a leading nibble of 8 or higher as a sign bit. A mask like "80" becomes negative, and the bit test in IsBitSetInHexMask gives the wrong result. Putting "0" in front of the string forces a positive value and does not change any mask that already parsed correctly. The allowed-value mask check has the same problem, so it gets the same fix.

SolveVisibilityDependOnList currently runs for every changed parameter whenever DependsOnList is non-null. I will also require that changedParameter's ListName is one of the names that ParameterDependencyParser.GetDependentListNamesByVisibility returns for DependsOnList. The Add into NotEmptyDependentItems also needs a guard against an existing entry with the same DependenceName, so repeated non-empty values do not pile up duplicates. The else branch (empty or "0") stays as it is.

Tests should cover these cases:
- A parameter with masks for two ids, where changing either id updates IsDisabled without throwing, and changing an unrelated parameter leaves it alone.
- A mask like "80" setting bit 7 correctly.
- An unrelated list change leaving NotEmptyDependentItems untouched.
- Setting the same dependent value twice producing one entry.